The printing tests cover receipts for finished sales, but nothing checks what gets printed when a server closes an open order or asks for an order bill. If the check-out path prints the order twice, or sends the order bill to the wrong printer, no test fails. I want coverage for both. Closing an open order should print its receipt exactly as many times as the copy setting asks, with the right items and totals, on the receipt printer. Printing an order bill should produce a single document on the bill printer.

The existing fixtures only seed completed sales: Sale writes the sale tables and the tests print from that data. The open-order path reads from ORDER_H, ORDER_D and ORDER_AC instead, and nothing seeds those tables. So MakeCheckBill and MakeOrderBill have no coverage when they run against an order still on a table. Those are the cases where a duplicated print, or a print routed to the wrong queue, would go unnoticed. I need an order fixture that matches Sale, so the existing HasSale assertion can check the output without a second checker.

I'll add a small Order(tag, chk) helper. It first deletes any ORDER_H, ORDER_D and ORDER_AC rows for that date and check number, so reruns start clean. It then recreates two tagged ITEM rows, a burger at 6.5 and a salad at 7, so the names printed on the document identify the test. Finally it inserts an order header on table 1000 with AMT 20 and TAX 1.6, and detail lines for 2 burgers and 1 salad. These are the same items and totals Sale uses. Tagging the item codes per test (R03, R04) keeps the tests from matching each other's output on the shared queues. I seed through SQL directly rather than going through the ordering API, because these tests are about printing, not order entry.

For the check-bill test I set CF120 position 3 to "2", which the earlier receipt test also changes and then restores to "1". It probably controls the number of receipt copies. I then expect exactly two PDFs on the R00 queue containing "R03 BURGER". If the open-order path printed once from the order and once again from the resulting sale, I'd see more than two. The assertion on the length pins that down. The finally block puts the config back so later tests aren't affected. I pass an empty ArrayList, CASH and a default PAYINFO, which should be enough to close the check.

The order-bill test needs no config change. It calls MakeOrderBill and expects a single PDF on the B00 queue containing "R04 BURGER". That pins both the printer routing and the count. In both tests I run HasSale on the first document, so the item names and totals are checked too, not just that something printed. One thing I still need to confirm is that OnQueue waits long enough for the second copy to land before it collects the files.